When several forests are combined, the combined forest's top nodes are always every source forest's top nodes concatenated. Users who combine overlapping forests end up with duplicate roots, and they cannot otherwise shape how the roots are merged. Callers should be able to supply their own rule for building the combined top nodes from each forest's top nodes. Existing users must see the same behaviour as today.

Right now CombineForestsForest.TopNodes is hard-wired to m_Forests.SelectMany(f => f.TopNodes).ToList(). That is a plain concatenation in the order the forests were added. If two forests share a root, it shows up twice, and a caller has no hook to dedupe or reorder. Subclassing just to override TopNodes is heavier than needed. A distinct-only flag would be too narrow, since joining, dropping duplicates or ordering are all reasonable rules. So I'll take a Functor<IEnumerable<IEnumerable<T>>, IEnumerable<T>> in a new constructor. It chains to the existing parameterless constructor so the Changed wiring stays as it is.

The parameterless constructor leaves the functor null, and the getter falls back to the current SelectMany path, so existing callers don't change. With a functor set, I pass m_Forests.Select(f => f.TopNodes) and materialize the result with ToList, the same as today, so callers get a snapshot and not a lazy view. Children is untouched, so a custom rule only governs the roots. A functor that drops a root simply hides it. To help callers write the common "join" case, JoinEnumerables<T> gets a static Create taking the sequence of sequences. Tests should check that the default still concatenates including duplicates, and that a supplied functor receives one sequence per forest in AddForest order and that its output is what TopNodes returns.